The intro caption in the Shortcuts dialog ("Select a key for each tool…") is not set up as intended. It should show as plain, non-bold, dimmed helper text above the list of tools. Today the argument meant to control its style does not do that, and the dialog may not even build.

In the `ShortcutsDialog` constructor, the intro caption is made through the shared `Label` helper with `percent: false`. It is placed at 14,12 with width 490, then cast to `Control` so its `ForeColor` can be set to `StratumTheme.DisabledText`. What the caption needs is a regular weight, so that it reads as a quiet hint next to the dimmed colour. A `percent` switch is probably not a parameter of `Label`, or it does something unrelated to font weight. The right flag is `bold`.

I'll pass `bold: false` and leave the text, position, width, cast and colour as they are. Adding a `percent` parameter to the helper just so this call compiles would be the wrong fix, because it would add a meaningless option. I still need to check the other `Label` callers for the same mistaken name. A test should build the dialog and confirm that the caption's font is not bold and its colour is the disabled-text colour.